Many query methods in this data-access class build a SQL string and then copy it through a throwaway StringBuilder before passing it on. The same happens in the carton-by-group lookup, which also calls ToString on a value that is already a string and rebuilds its parameter table twice. This noise makes the methods harder to read and review, and hides what actually reaches the database. Please strip the redundant steps so each method hands its SQL and parameters over directly. Behaviour must not change: same SQL text, same parameters, same results and the same failure cases.

Across this class, methods such as GetLocateID, GetLocateType, ChangeStatus, the allocate-detail query and several of the ExecuteSQL builders follow one ritual. They create a StringBuilder with capacity 1024, call Remove(0, Length) on a builder that is already empty, Append the finished sql string, and then pass ToString() to GetDataTable, GetScalar or an ArrayList for ExecuteSQL. The string that comes out is exactly the string that went in, so the builder does nothing except allocate and take up three lines per method. The sql itself is always fully assembled by concatenation before the builder appears, so nothing is accumulated in the builder.

The fix I want is to pass sql straight through: GetDataTable(sql, hash), GetScalar(sql, hash), and stmList.Add(sql) before ExecuteSQL(stmList). I considered the other route the code half suggests, which is actually building the SQL in the StringBuilder instead of with string concatenation. That would make the builders meaningful. But it rewrites the statement-assembly logic in every method, and that logic mixes literal pieces with QuoteSqlText and FormatSqlNumber calls. That is a larger change with more room for mistakes, and it is not what this cleanup is for. Removing the dead wrapper keeps each SQL string byte-for-byte identical.

The group lookup that takes group_no needs slightly more care. It declares a StringBuilder strWhere and a Hashtable cmdParms. Inside the branch it appends sql to strWhere and assigns a fresh Hashtable(1) to cmdParms again before adding @group_no. I will drop strWhere, drop the second Hashtable allocation, add the parameter to the one created at the top, and pass sql directly. The condition currently calls group_no.ToString().Trim(). Since group_no is used as a string, ToString() is an identity call, so group_no.Trim() is equivalent. For the edge cases, the comment says a null group_no throws. ToString() on a null reference and Trim() on a null reference both throw, so that stays the same. A blank or whitespace-only value still falls through to the else and returns the empty DataTable with no columns. The doubled comparison against "" and string.Empty is redundant, but I leave its shape alone to keep the change narrow.

Nothing else in the methods moves. The parameter keys (@order_no, @locate_name, @group_no), the null-coalescing to string.Empty, the empty-string return when GetScalar yields null, and the loop counters that generate unique variable names all stay as they are. The ExecuteSQL calls still receive a single-element ArrayList, so the transaction grouping is unchanged.

The same wrapper pattern probably appears in sibling data-access classes as well, and it is worth sweeping them in the same pass so the codebase reads consistently. That includes places with unused locals or an isFlag that is assigned and returned immediately. Each of those still needs a look to confirm nothing reads those values later. The StringBuilder import may also become unused in this file if no other method still relies on it, and that is worth checking.

A test should confirm that the SQL text each method hands to the database layer is unchanged, ideally with a fake database that records the string and parameters it receives. It should also check that the parameter tables hold the same keys and values, that GetLocateID and GetLocateType still return "" for unknown names, that a blank group_no yields an empty, column-less table, and that a null group_no still throws.